The mode tests of the mission scenes work around the game instead of playing it. The door mission test calls the rule's wave switch itself rather than letting the turret open the door. It removes mobs with the arena helper's kill, not through combat. It never checks that the server records the clear. Nothing covers the infinite dungeon being cleared by play at all. I want these tests to go through the game the way a player does: stand on the start trigger, walk with the stick, beat mobs with the attack button, and confirm the server marks the mission won. That way a break in the real play path shows up.

Today the door mission test loads level "302" from the list with mission 5 open. It waits up to 300 frames for the rule's missionState to reach Running. Then it calls rule.DoWaveOnOff(true) directly to bring in the wave, standing in for the turret beam that should open the door. It then waits for three mobs and removes the non-boss and the boss with ArenaTests.Kill. Along the way it checks missionSuccess goes None then Free and that the rule's private m_gameTimer stops. Two steps bypass real play: the forced wave and the direct kill. The server side of the clear is never asserted.

For the door mission I drop the Running wait and the manual DoWaveOnOff call. I let the scene run until three mobs exist. The start trigger under the PC should start the turret, and its beams should open the door on their own. That path is slower than a direct call, so I raise the frame budget from 300 to 1800. I'm inferring that is enough for the turret to fire and the wave to spawn. Each mob is then beaten through MissionTests.Beat, which I take to drive the attack button, instead of ArenaTests.Kill. I keep the missionSuccess assertions around the wave mob and the boss, because the point of the test is that only the boss clears it. I keep the timer check too. At the end I add MissionTests.Won against the "mode-door" account for mission 5, so the server's recorded state is part of the contract. I move the long inline comments into a header comment describing the flow.

A new test covers the infinite dungeon, chapter 2's first stage, level "101", reached as mission 3 from the list. It walks the user with CombatTests.Walk along +x by seven units for one second. That should carry the PC into the wave's trigger; the exact distance may need tuning against the scene. It then waits up to 120 frames for two mobs and beats each pig. Finally it asserts Won on the server for mission 3.

Both new tests lean on the FromList helper, which is private now. I make it internal so other test classes can reuse it the same way. MissionTests.Beat, MissionTests.Won and CombatTests.Walk live in other test files. I still need to confirm their signatures fit these calls, and that Beat leaves the mob actually dead rather than only damaged.

Edge cases: Mobs() is evaluated once, before the foreach over pigs. If Beat destroys the object mid-iteration that is fine, because the array is materialised before the loop. A walk that falls short would leave the mob count at zero and fail on the RunUntil assertion rather than hang. The boss-rush test further down still uses ArenaTests.Kill. I leave it alone in this step.

The tests should pin down that the door opens only through the turret, and that a wave mob killed by combat leaves missionSuccess at None. The boss kill must flip it to Free and stop the timer. Both missions must end Won on the server.